View Forms cannot open a single form of a Missouri fiduciary (1041) return. The fiduciary return summary has no way to be built for one form key and one record, and it gives no way to read back the names of the state and extension form files it writes. View Forms should be able to produce the requested form in a file of its own, the same way it does for the other Missouri business returns.

Right now the 1041 return summary class only has its page helpers, such as CreatePDF, which opens the output from mstrOutPDFName and mstrOriPDFName. View Forms needs two more things from it. It needs a way to build the summary from a PDF key and a multiple-ID string of the form "ID#name#EIN...". It also needs getters for the state form names and the extension form names. The S corporation and partnership summaries are getting the same two-argument constructor, and the C corporation summary is getting the same getters. I'll match that shape here so View Forms can treat the 1041 summary the same way as the others.

The constructor follows a fixed order. It loads the signature-alert table from OLTSTMOPDFFunctions.SignatureAlerts, then calls RetrieveData, which fills mstrEIN. That order matters, because ViewFormPrefix uses the EIN to create the return's folder and build a prefix that is unique to the moment. After that, the record ID is read from the first segment of strMultipleID. The three collections are initialised before showStatePDF runs, because the page helpers add to them. The key is trimmed and upper-cased so that a key in lower case or with padding still matches.

A test should open a 1041 return through View Forms. It should check that a file is written under Returns for that EIN, and that getStateFormNames lists that file.